The per-player push handlers (Player1_Push through Player4_Push) test whether a push is allowed by copying `true` into a local named ShowGUI and comparing the flag against it. The name has nothing to do with GUI visibility and confuses readers. Each check should read the boolean flag directly, with behaviour unchanged.

Each of the four push methods declares a local `bool ShowGUI = true` and then tests `pN_push_allowed == ShowGUI`. Since the local is always true, that is the same as testing the flag itself. The only effect is a misleading name that suggests a link to GUI visibility where there is none. The same pattern appears in the back-to-menu, start-menu and next-button scripts. In the start-menu and next-button scripts the local shadows a real ShowGUI field, which makes it worse. So I'm cleaning it up the same way across those files. I could instead rename the local to something like `allowed`, but that keeps a pointless comparison. Testing the bool directly is the plain idiom.

This is a pure refactor. The fields are plain bools, so `x == true` and `x` behave the same. The bodies still clear the flag first and then handle the MAXSTATES bound as before. A test should confirm that a push runs once while allowed, is ignored until the flag is reset, and that state advancing and wrapping stay the same for all four players.